SMS messages sent through the ManDao provider go out with the raw custom content. When that content is empty or its template is unresolved, customers get a blank or broken text. This provider should send the same resolved message text, with the default wording fallback, that is meant for the user.

In the ManDao branch of the sending code I build a ManDaoSmsSend from self.Params and fill a ManDaoEntity with the mobile number from obj_plat's "mobtel". Its content is set straight from content, the custom text. Fmt_Message is the resolved message, and by the surrounding comment it falls back to default wording when content is empty or unresolved. ManDao skips it. So an empty custom content, or one whose placeholders never got filled, is sent as-is. The simplest fix is to assign Fmt_Message to sms_manDao.content and update the comment to match.

I should check that Fmt_Message is already computed by the time this branch runs. It is probably built earlier for the other providers. Mobile handling and SmsResult.MessageInfo going into send_sms_get stay the same. A test should cover three cases: empty content, where ManDao should receive the default wording; an unresolved template, which should also fall back; and valid custom content, which should be sent as resolved.